In the HiScores behaviour, the array that holds the parsed high-score lines is named `mas`. The name says nothing about its contents, which makes the loading and drawing code harder to follow. Give it a name that describes what it holds, without changing how scores are parsed or shown.

`mas` is a private string array of 30 slots. The parsing code splits the downloaded `scores` text on '!' and stores each non-blank line at index `i`. Note that `i` advances for blank lines too, so those slots stay null. The GUI loop then walks indices 0 through 19. For a null slot it draws the wait/connection message. Otherwise it draws the rank plus the entry and moves `height` down. Someone reading either loop has to trace back to the declaration to learn what `mas` means.

I'm renaming it to `entries`, which says these are the score lines. The field is private, so only this class refers to it: the declaration, the assignment in the parse loop, and the null check and label text in the drawing loop. No behaviour changes. The array size, the null checks, the blank-line handling and the 20-row display all stay as they are. A test here only needs to confirm the project compiles and the scoreboard still renders the same rows.